Relative-path computation against the cache base directory treats any path that merely starts with the same characters as being inside it. For example, "C:\cache2\a" under base "C:\cache" yields "2\a", so files outside the base get registered. Only true subpaths should be accepted.

Right now the method joins the split path pieces back together, normalises BaseDir the same way, and then checks only that localFileName.IndexOf(BaseDir) == 0. That is a plain string-prefix test. A sibling directory whose name extends the base name, like "cache2" next to "cache", passes the test. The remainder after BaseDir.Length then becomes a bogus relative path such as "2\a" instead of the empty string that Add would reject.

The fix is to keep the prefix test and also require a directory boundary. The character at position BaseDir.Length must be a separator, which IsFilePathSeparatorChar checks. Two cases stay allowed: the path equals the base exactly, and BaseDir is empty. In the empty case every path is under it, and indexing at position 0 would wrongly demand a leading separator. The length-equality check also avoids indexing past the end. I prefer this to appending a separator to BaseDir, because that would break the exact-match and empty-base cases. Tests should cover the sibling-prefix path, an exact match, a real child path, and an empty base.